The choose-answers carousel task does not work with the code that builds its carousel. The script expects a different carousel type, reports an error message it does not own, and updates through a call that does not match. It should take the clouds it is given and get cloud presses through a subscription.

The task script keeps its carousel in a field typed CarouselController and calls UpdateCarousel every frame. When the carousel cannot be made, it quits with its own debugErrMsg. The carousel builder now returns a CloudsByCircle and writes its failure reason into its own public debugErrMsg. So the field type is wrong, and the script's message would not say why building failed. CloudsByCircle also no longer calls GetComponent on the task script for OnCloudDown and OnCloudUp. It raises callbacks instead, and the script already subscribes OnCloudDown through SubscribeOnOnCloudDownEvent.

I will type the field as CloudsByCircle, quit with carouselHelper.debugErrMsg when the builder returns null, and call UpdateAnswers(posMouse, posDrag) in UpdateThis. I still need to check that CloudsByCircle has UpdateAnswers and that it returns the bool stored in isCanAnimHelper. OnCloudUp probably needs its own subscription, because the clouds no longer call the script for it. A test should check two things. First, that a task with no answers quits with the builder's message. Second, that with single choice, pressing and then releasing a cloud reaches OnCloudDown and OnCloudUp.